Level 72 pays the 2250 replay reward even on the first clear. Finishing it also is not saved as completed, so every run counts as a replay. Separately, the finish trigger pays out again whenever another matching car collider enters. Level 72 should pay its full reward the first time and the reduced amount afterwards, like the other levels. Its completion should persist, and each run should reward only once.

Right now OnTriggerEnter runs the whole finish sequence every time a collider with one of the car tags enters, so a second collider or a re-entry pays cash and bonus again. My fix is to return early once LevelCleared is true. I still need to check that the finish sequence actually sets LevelCleared before a second enter can arrive. For Level_72, the replay check in the cash setup has no TaskInfoDisplay condition, so LevelCashEarned is always 2250 there. The unlock routine also has no Level_72 branch, so nothing is ever recorded. The cause is that there is no LVL72 flag at all.

I want to follow the existing per-level pattern rather than special-case the level. I'll add LVL72 to TaskInfoDisplay and load it from "LevelUnlocked72". I'll gate the 2250 on it and set both the flag and the pref in the unlock chain. FinishFirst has the same two gaps, so it needs the same edits. LVL72 opens no lock, because level 72's lock reads LVL71. Tests should check that Level_72 pays 20000 and then 2250 on a reopen. Any test that enters the finish twice in one load now has to reopen the level first.